The read-tag handlers for both devices (ReadTag_Click and ReadTag_Click2) use misleading local names. The string builder that collects input warnings is called warning2, even in the first device's handler, where nothing is "second". The result of device.ReadMemory is stored in writeRet, although the call is a read. Anyone scanning these handlers for read or write logic is sent the wrong way. Please give these locals names that say what they hold. Behaviour, messages and the order of checks must stay exactly as they are now. This is a readability cleanup only.

Each of the two read handlers first validates the form. It strips spaces and "0x" from the selected EPC and warns if an odd number of characters remains. It then warns on an empty start-address or length box. The warnings are appended as timestamped lines to a StringBuilder named warning2. If anything was collected, the text goes to Devmes or Devmes2 and the handler returns. Later the handler calls ReadMemory on device1 or device2 with the bank type, the decimal offset and length, the hex password (an empty one becomes "0"), and SEpcbyte. The return value lands in writeRet, and a value of 1 logs "Read Tag command sent failed."

Neither name fits. The "2" suffix on warning2 probably suggests a pairing with the second device, yet the builder has that name in both handlers, so the suffix carries no meaning. writeRet is worse, because it describes the opposite operation. A reader searching for write handling will land here, and a reader of the read path has to stop and check whether a write is involved.

I'm going with warning and readRet. Both are local to their own methods, so renaming them cannot collide with fields or other methods. The two handlers are near-duplicates, and I'll rename both the same way so they stay parallel. One option the code invites is to merge ReadTag_Click and ReadTag_Click2 into a single routine that takes the device, the text boxes and the log box. That would remove the duplication, but it changes structure and widens the review. The request is only to make the names honest, so I'm leaving the two methods separate.

I have to catch every use of each name, or the build breaks. warning2 is used in each AppendLine, in the length check, and in the AppendText call. writeRet is used in the assignment and in the comparison with 1. The warning texts, the timestamp format, the check that only a return of 1 means failure, and the early returns all stay the same. No other file should need to change for these locals, although related naming cleanups are happening elsewhere in the project. Those include the serverTime to currentTime rename in the timer ticks, Id to idleTime in the idle-time handlers, and the tab-control event handler now named after tcLeft.

There are no new edge cases, because nothing in the logic changes. The odd-length EPC check, the empty-field checks and the hex password parse behave as before. Any existing faults, such as Convert.ToUInt32 throwing on non-numeric text, stay as they are and belong to separate work.

Since this is a pure rename, the compiler is the main check. If a UI test harness exists, it should confirm that empty start-address and length fields still produce both warnings in one block, in the same order and with the same text, on each device's log. It should also confirm that an odd-length selected EPC still produces its warning, and that a ReadMemory return of 1 still logs the send-failed message for both devices.